The launcher's self-update code and the game-root lookup produce avoidable compiler/analyzer warnings and carry needless noise: file-lock handles are bound to variable names that are never read, a byte is cast before being compared to a character, and a local is merely an alias of another. We want these places tidied so the build stays warning-clean, with no change in how updating or game-root detection behaves.

In the update routine, the staged file is opened with FileShare.Read into a variable named exclusive, and each existing target is opened with FileShare.None into one named existing. Neither name is ever read; the handles exist only so the using blocks hold the locks, and then release them. A using statement over a bare expression still disposes the handle at the end of the block, so I can drop the names and keep the locking exactly as it is: the staged file cannot be rewritten during VerifyFile and copying, and a launcher still in use still fails with IOException before anything is replaced. In the PE header check, data[0] and data[1] are compared against (byte)'M' and (byte)'Z'; both sides promote to int anyway, so comparing against the plain char literals gives the same result and the casts go.

GameRoot in the other file has the same kind of clutter: direct is just a copy of launcher, so I use launcher throughout. The order of checks stays the same — the launcher directory first, then its sistem child, falling back to the launcher directory. Tests should pin that nothing moved: an in-use target still throws before backup, a non-MZ buffer is still rejected, and GameRoot returns the same directories.